In a single-choice list, tapping the item that is already selected does nothing unless its navigation mode is Manual or the choice mode is None. Some lists need to respond when the same item is tapped again, such as re-running its navigation. That should be possible without switching the choice mode to None.

Today the selection handler compares oldSelectedItem with SelectedItem. When they match, the selection is not manual, and RecyclerView.ChoiceMode is anything other than ChoiceMode.None, it returns early and treats the tap as a no-op reselect. The only ways around this are Manual navigation or a choice mode of None. The first changes how navigation is driven. The second loses the selection highlight. Neither suits a list that wants single-choice visuals and also wants reselect taps to go through.

I am adding an opt-in EnableReselect property on the recycler view and adding its negation to the early-return condition. The default behaviour stays as it is, and the existing Manual and None escapes are untouched. The property itself still has to be declared on the view, probably defaulting to false, and should be settable from markup or binding like the other list options. The nearby comment needs to name the new case. A test should check that with EnableReselect on, a second tap on the same item in single choice carries on past the check. With it off, the tap should still return early.